In General Planning By Subsets, pressing Export As XML Project when the XML file cannot be written, for example because the project's data folder has been moved, should tell the user the export failed. Without that message the user probably assumes it succeeded. The existing test should also cover this.

The test GeneralPlanningBySubsetsChartsThePlanAndExportsIt generates the chart, clicks btnExportToXML, reads GenPlanning.xml from GVar.Path.DataFile, checks the StartDate element and asserts mMsgs is empty. So only the successful write is pinned down today. I want a second export that fails and a check that the failure reaches the user, and I need to confirm in the form's export handler that a write failure is caught and turned into a message rather than thrown or ignored.

To cause the failure I point GVar.Path.DataFile at a "moved/" subfolder that doesn't exist and click btnExportToXML again. The path is global, so I restore it in a finally block or every later test would break. Then I assert mMsgs holds exactly one message. Assert.Single is stricter than "not empty" and should catch a handler that reports the same error twice. I also extend the test's comment to mention this case.